Database.GetTempPath asks Windows for the temp folder through an ANSI API with a two-step buffer dance. It can mangle non-ANSI folder names and fails badly if the call returns nothing. The Database class is also tagged with the same COM ProgId on more than one partial declaration. I want a plain temp-folder lookup and a clean build for Database.

Today GetTempPath calls GetTempPathA twice. The first call passes an empty buffer to learn the size, held in a Short. The second fills a Space buffer of that size, and then Left trims the null terminator. Being the ANSI entry point, it can turn characters outside the code page into question marks. If the first call returns 0, Left receives nSize - 1, a negative length, and probably throws instead of reaching the "\" fallback the summary promises. IO.Path.GetTempPath returns a managed string of the right length, so I use it directly. I keep the Len check and the trailing-backslash append as they are, since callers concatenate file names onto the result. The summary text also gets updated.

Separately, Database carries ProgId("Database_NET.Database") on at least two partial declarations. ProgIdAttribute does not allow repeats, so I drop it from both. Whether Database should still expose a ProgId somewhere needs a look. The GetTempPathA declaration may now be unused. A test should check that the result ends in a backslash and matches IO.Path.GetTempPath.